The drive classes expose misspelled public properties: DateCreadted, DriveTypE and DriveLatter. Every caller, including the drive info list view and the drive image constructor, has to repeat the typos. I want these properties to have correctly spelled names so the drive model reads clearly and is easy to use.

The drive image class sets DriveTypE to "Drive image" and DateCreadted from the file's creation time. The info view reads those same names back to fill its rows, using the date and time forms of DateCreadted. The shared drive model declares DriveTypE and DriveLatter along with their backing fields. DriveTypE does not say what it holds. DriveTypE holds a display string, not an enum, so I name it DriveTypeText. That keeps it distinct from any DriveType name used elsewhere in .NET or in this project. DateCreadted becomes DateCreated, and DriveLatter becomes DriveLetter.

Since these are plain renames, every reader and writer has to move at the same time, or the build breaks. I probably also need to search other files for DriveLatter and for any binding-by-name or reflection use, because a string reference would not fail to compile. The build itself is the main check. A small test could confirm that an image's DateCreated matches the file's CreationTime and that DriveTypeText reads "Drive image".